Several voucher reports list each unredeemed voucher many times when they are run for all branches, that is, with an empty branch code. Affected are the voided-voucher report, another unredeemed listing built the same way, and the zero-value voucher report. Row counts and totals are inflated by the number of branches, so the figures are wrong. Each voucher should appear once, whether all branches or one branch is requested. The results for a specific branch code should stay exactly as they are today.

In these queries, SOLTENIX.Sucursales is pulled in a second time as SU1 through a comma join with no join condition, which makes it a cross join. The only thing limiting it is the WHERE clause (SU1.CodSucursal = @pCodSuc or @pCodSuc=''). When a branch code is passed, exactly one SU1 row survives and each voucher comes back once. When @pCodSuc is empty, the second half of the condition is true for every SU1 row, so every voucher is repeated once per branch. That is the multiplication. The same pattern appears in three places: the pAnulado branch, the other V.Valor > 0 / Canjeado = 0 query, and the V.Valor = 0 query that also joins Factur.

I plan to turn SU1 into a left join on SU1.CodSucursal = @pCodSuc and leave the WHERE clause alone. With a specific code, the join finds that one branch and the filter behaves as before. With an empty code, the join probably finds nothing, so SU1 comes back as nulls, the @pCodSuc='' half lets every row through, and each voucher appears once. The one catch is a Sucursales row whose CodSucursal is an empty string, which would still match; that needs a look at the data. I am not adding DISTINCT. It would hide the cross join rather than remove it, and it could collapse rows that are legitimately equal. I am also not moving the filter onto the voucher's own branch (SC). That changes which vouchers a branch sees, which is a separate decision, so the comment only gets updated to describe the new join.

I need to check whether any of these SELECT lists read SU1 columns. Today, in the all-branches case, those columns would show some branch's values; after the change they will be null. A test should seed vouchers with two or more branches present. It should then assert that an empty @pCodSuc returns exactly one row per qualifying voucher in each of the three queries, and that a specific code returns the same rows as it does now.